The seasonal Halloween pumpkin target is a class called Target1. That generic name hides what it is in the level setup code and in the tests. It should have a name that says it is the Halloween target, so the seasonal spawns read clearly.

Each level's life-time manager setup adds an "eventHalloweenTarget" entry, but only when IsHalloweenTime is set. That entry is a RandomTimeLifeTimeManager<Target1> with the arguments (Game, 1, 10, 15). The game-time shooting test waits up to 32 half-second steps for a Target1 to appear. It then expects one pumpkin in Halloween time and none otherwise. The only problem is the name: nothing in "Target1" ties it to Halloween. I'm renaming the type to HalloweenTarget rather than adding a new class or an alias. A rename keeps one type and leaves behaviour untouched.

Every reference has to follow the rename, or the build breaks. That means each level's manager setup, the vertical-mover test that builds a falling target, and the OfType filters in this test. The dictionary key "eventHalloweenTarget" and the numeric arguments stay as they are. This test should still pin down that the pumpkin count is 1 in Halloween time and 0 outside it.